The 3D view in the purchase manager UI lacks working zoom buttons and does not respond to picking parts in the viewport. Users want the zoom-in and zoom-out buttons to move the camera nearer or farther a step at a time. Picking a component should make it the selected one and filter the colour panel to that component. Deselecting it should clear the selection and the filter.

The code-behind already offers ZoomToExtents3D, UpdateView3DTelemetry, a SelectedComponent property, and colour-panel helpers such as FilterColorPanelByComponent and SortActiveColorStack. What it lacks is handlers for the zoom buttons and for the viewport's selection events. I want one click handler shared by both zoom buttons. It tells them apart by each button's Tag, "In" or "Out". "In" multiplies _quavivanViewport3D.CameraDistance by 0.9 and anything else multiplies it by 1.1, so the step is relative, not a fixed amount. That keeps zooming consistent at any scale, and after each step I refresh the telemetry. The XAML still has to set those Tags and wire the Click and the ComponentSelected and ComponentDeselected events. I need to check that.

The selection handler acts only when the picked visual is a Component3D. Other ModelVisual3D picks are ignored. Deselection clears the selection only if the deselected visual is the current SelectedComponent, so a stale event cannot wipe a newer selection. Tests should pin the zoom factors per Tag and both selection guards.